The static-weight average is wrong. During the sampling window, each call keeps adding the same stored weight value instead of the scale's latest reading. So the shown average doesn't reflect how the weight changed over the window. It should average the real readings taken while the window runs.

Do_StaticWeight has two paths. Once GetTickCount minus iStartStaticWeightTime passes iLimitStaticWeightTime, it shows the average, for example 30.0 over 6 samples gives 5.000, and it sets iStartStaticWeightTime to 1 so no more samples are added. Before that point it adds fCurStaticWeight to fSumStaticWeight and bumps iCounterSumStaticWeight. Nothing in this routine refreshes fCurStaticWeight, though. Unless some other code keeps it current, every sample repeats one value and the "average" is just that value. The current reading lives in gfWgt_current; the Operate loop also passes it to Do_Pause.

The fix is to copy gfWgt_current into fCurStaticWeight just before it is added to the sum. I prefer this to summing gfWgt_current directly, because fCurStaticWeight then still holds the last sampled value for any code that reads it. I should check whether other code assigns fCurStaticWeight and whether that would now conflict. I'll also correct the summary comment. A test should feed different gfWgt_current values on successive calls within the window and confirm that the shown average equals their mean. A second test should confirm that nothing is added once the limit has passed.